Two image helpers misbehave on ordinary inputs. Cropping a single-channel Alpha8 buffer with `Helper.CropBytes` treats each pixel as three bytes, so it returns the wrong bytes. Rotating a square `Mat` with `Helper.Rotate` does not give a correct same-size turned image. Both should work, and tests should cover both cases so they stay fixed.

Today `Helper.BytesOf` returns 4 for RGBA32 and 3 for every other format, Alpha8 included. The crop therefore strides three bytes per pixel over a one-byte-per-pixel buffer. The same helper makes `matToByte` allocate an oversized buffer for single-channel Mats. I'd rather make `BytesOf` return 1 for Alpha8 than special-case the crop, because every size calculation goes through it. In `Rotate`, `cutSizes` is filled only when `rows() > cols()`. A square input probably falls through to whatever the other branch sets up, or keeps the empty default `RectOffset`, so the final submat is wrong. Relaxing the comparison to `>=` sends squares down the first branch, where the side offset is zero and the size is the full input. That is exactly right, and no separate square branch is needed. While in `Rotate` I'll also dispose the intermediate Mats and the rotation matrix.

For tests, I'll crop a 4×5 Alpha8 buffer whose bytes encode row and column, and expect exactly the four inner values. I'll also rotate a 60×60 submat of the existing test image counter-clockwise. The test checks that it stays 60×60 and that the bright pixel lands where a true 90° turn would put it.